Two startup and error-handling problems need fixing. When MyoDAQ is already running, the second copy shows "MyoDAQ is already running." and asks to shut down, but it keeps initializing anyway. After an unhandled exception is shown and logged, the handler throws it again and takes the application down. The second copy should stop at once, and a reported exception should leave the application running.

In the constructor, the already-running branch shows the message box and calls Current.Shutdown(), then falls through to InitializeComponent() and everything after it. Shutdown only asks the application to stop, so the duplicate instance keeps building itself. An early return right after Shutdown is the simplest fix. Nothing after that point should run for a duplicate.

LogUnhandledException starts the log send on the thread pool, opens the modal viewer, waits on logTask, and then does `throw e`. That rethrow is what kills the process. It also resets the stack trace. I will drop the throw and let the method return once the wait finishes. The caller can then mark the exception handled. I still need to check each place that calls this method and make sure it actually sets Handled, because otherwise the runtime may still terminate. The logTask.Wait() stays so the log is not lost. I will update the comments to say the handler returns instead of rethrowing. A test should check two things: a second instance exits without initializing, and a dispatcher exception logs once and the app survives.